Code comments across the sync and finance areas are dotted with parenthetical requirement and decision codes such as X-INT-01, X-HIS-03, FIN-TRF-006, ADR-0075 D5 and PAY-060..065. These codes mean nothing to someone reading the source. They interrupt sentences that already say what they need to, and they go stale as the documents they point to change. Strip these trailing citation tags from the comments so each explanation reads cleanly on its own. Leave code behavior and the wording of the explanations themselves unchanged.

In this file, several comments end with a bracketed tag. The account-transfer root comment ends with "(FIN-TRF-006, X-INT-01)". The expense-void root and the batch-update root each cite "(X-INT-01)". The StreamPosition docs on IsPossible and SameStreamAs both cite "(X-HIS-03)". In every case the sentence already states the rule: a void travels with its reversing lines, a batch edit is immutable with a time-ordered uid, and a position needs an ordinal, an epoch of at least 1 and a non-negative sequence. So the tag adds no meaning for the reader.

I'm dropping only the parenthetical and keeping the prose. Where a tag sits mid-sentence, as in SameStreamAs ("before any proof existed (X-HIS-03), which is…"), I have to keep the comma and the clause flow intact. Where removing it shortens a line, as in the batch-update comment, I leave the rewrap alone rather than reflowing the whole paragraph. I'm not rewording anything else. The other files in this sweep show that some feature and migration markers (FEAT-RPT-008, HW-RCP-003, FIN-ACC-009) and some decision references (ADR-0137 DD9) stay, and that the PaymentSession Operation summary still reads "(X-INT-06, BR8)". So I shouldn't assume every kind of code goes. Within this file I'm clearing only the bracketed tags.

Nothing executable changes: the table entries, column lists, IsPossible and SameStreamAs stay exactly as they are. No test can pin down a comment edit. The existing build and the sync and ledger tests just need to pass unchanged. A quick look at XML doc well-formedness is enough, since the `<see cref>` in the batch-update comment sits right next to the edit.